Several game tests wait a fixed number of frames to mean "one second" or "two seconds", for example before the gameplay hint texts hide or before the level-failed screen appears. They use the literal 60 for this. If the engine's frame rate changes, these waits stop matching the real timing and the tests break or pass for the wrong reason. The waits should be written in terms of the engine's own frames-per-second value so they stay correct whatever the frame rate is.

The tests drive the game by calling Engine.RunFrames with hard-coded counts. Some counts are gameplay amounts, such as Hold(30) or Hold(60) or the single-frame RunFrames(1) after Restart. Others plainly mean wall-clock time. The check that the left and right gameplay texts are hidden runs 2 * 60 frames. The level-failed panel check runs 60 frames after a hold. The restart-sound and highest-score tests run 60 frames after a land, and the restart-during-landing test runs 60 frames after a restart. These assume a 60 fps engine. Engine already exposes framesPerSecond, so the fix is to use it in those spots.

I only touch the RunFrames calls that stand for seconds of real time. I leave the Hold arguments alone. Those look like angles or hold amounts, like -180 beside 60, not durations. I also keep RunFrames(1), since that is one step regardless of rate. The main risk is misreading a 60 that is really a frame-specific count. In these cases each 60 follows a landing, a hold or a restart and comes before a check that depends on a timer in GUIManager or GameManager, so treating it as one second fits. I keep the form 2 * Engine.framesPerSecond, not a precomputed number, so the intent stays readable.

No production code needs to change. The tests should pin down the same things they do now. The hint texts must still be visible at start and hidden after two seconds. UILevelFailed must be hidden right after the hold and shown one second later. The game state must be back in Gameplay a second after restart. The highest score must stay at 200 across restart and scene reload. At 60 fps the behaviour is the same as before. It is probably worth running the suite once at another frame rate to confirm the timers in the game also scale with framesPerSecond.